The chapter-marker code in the timeline editor is hard to follow. Variable names mislead: a value called `seconds` actually holds milliseconds, a string called `tag` holds display time text, a single child node is called `nodes`, and `everyXtime` sometimes means the whole duration. Numbers are also converted back and forth, sometimes through strings, for no reason. This slows down anyone fixing timing bugs. I want the names to say what the values are and the pointless conversions gone. Marker positions, tooltips, time labels and duplicate-name checks must behave exactly as they do now.

The marker code works in milliseconds throughout. `Duration_Time()` returns the video length, the item time is stored in milliseconds, and the edit handler adds hours times 3600000, minutes times 60000, seconds times 1000 and the millisecond field. Even so, the helper that rounds a position to a marker pixel keeps its result in a variable called `seconds` before passing it to `TranTimeFormat`. The marker-placement code reads the duration into `everyXtime`, but a few lines earlier in the same file that name means the time per pixel. The tooltip text sits in `tag`, right beside a `ControlTag` that really is a tag. Someone reading this would easily mix up units or meanings, and fixing that is my main goal.

The second problem is noise in the conversions. `double.Parse(x.ToString())` around `Duration_Time()` and around an int sum are round trips through text. `Math.Round` is still wrapped in `int.Parse(...ToString())`, which I leave alone for now. `Convert.ToDouble` is applied to values that probably widen to double on their own. In the loop that finds the latest marker, `item as TreeNode` is cast again even though `item` is probably typed as `TreeNode` already. That needs confirming before I drop the cast, or `item.Tag` will not compile. `SetEditTimeTxt` copies its parameter into a local `time` for no reason, and `CheckTxtEnable` does the same with `timestr`.

The renames are the simple part. In the pixel helper, `seconds` becomes `milliseconds`. `everyXtime` becomes `duration` wherever it holds the full duration, and stays `everyXtime` where it is the time per pixel. The tooltip text becomes `timeText`, the child node loop variable becomes `child`, and `Result` in the edit handler becomes `milliseconds`. I update the comment next to `pointx` so it no longer calls everyXtime the duration.

The conversion removals are where behaviour could quietly change, so I check each one. Removing `Convert.ToDouble(GlobalTimeLineWidth)` in `GlobalTimeLineWidth / (duration / position)` is only safe if `duration` or `position` is already a double. If both were ints, the expression would turn into integer division, so I need to check their declarations. I leave the `Convert.ToDouble` on the `everyXtime` line as it is. Passing `wmpShow.Duration_Time()` straight to `TranTimeFormat` without `Convert.ToInt32` is only the same if it returns an int. If it returns a double and a double overload exists, the rounding would change, so the return type needs a look. The same applies to `getTime(wmpShow.Position_Get_Time())` in the timer tick. Pointx 1 reporting time 0, a marker at width minus 14 reporting the full duration, and a pointx of 0 giving infinity and then 0 all keep their current logic.

Some other files get the same treatment: `Convert.ToDouble(item.time)` becomes a plain assignment, `double.Parse(Duration_Time().ToString())` is simplified, the unnecessary `System.Drawing.Image` casts on resources go, and names like `sss`, `vle`, `Bool` and `flag` are replaced. These need the same type checks. In particular, `(double)i / 5` must match the old parse of `i / 5` as a double.

Tests should pin down the documented examples. Width 800, duration 600 and position 151 should give pointx 201 and time 151. Value 300000 with duration 600000 and width 800 should place the marker at 400. "01:02:03;450" should split into 01, 02, 03 and 450. A duplicate chapter name among child nodes should still be rejected. The edit handler should reject a total time greater than the duration and accept one equal to it. The time label should still show just the duration when the position text is empty.